The plot chart can leak GDI Graphics objects, and its dispose path can crash. When the GDI drawing mode is re-initialized, or the chart is disposed, a Graphics the chart itself owns is dropped without being disposed. If the chart is disposed while its Control or VisualElements is already null, for example after a partial initialization or a second dispose, Dispose throws a NullReferenceException. Graphics the chart owns should always be released, and Dispose should tolerate missing members.

Right now `GDIDrawingModeChanged` simply overwrites `graphics` with whatever `GDIAccess.Initialize(Control)` returns and sets `disposeGraphics` to false. The setup path near the creation of `GDIAccess` does the same assignment inline. Teardown sets `graphics = null` without checking anything. So whenever `disposeGraphics` is true, which means the chart created that Graphics and owns it, the old instance is abandoned. I don't know every place that sets `disposeGraphics` to true, and that still needs a look. But the flag only makes sense if the owned Graphics must be disposed before it is replaced or nulled.

My plan is to put the release in two places: at the top of `GDIDrawingModeChanged`, and in Dispose just before `graphics` is cleared. Each one disposes only when the field is non-null and `disposeGraphics` is set. The setup path should call `GDIDrawingModeChanged()` instead of repeating the assignment, so there is one place that replaces the Graphics. Graphics that come from elsewhere, such as a paint event, must not be disposed by us, and the flag guarding the call covers that.

Dispose also dereferences `Control.Parent`, `Control.Paint`/`SizeChanged` and `VisualElements.TopLevelElement` without null checks. The existing comment even says it assumes `VisualElements` is not null. I'll use null-conditional access and wrap the event unsubscription in a `Control is not null` check. Tests should cover three things. Disposing a partially initialized chart, or disposing twice, must not throw. Switching GDI mode must dispose a previously owned Graphics. A borrowed Graphics must be left alone.